The feature test for level 121 no longer matches the level. It still assumes one-layer covers at row 5, columns 1 and 3, a two-layer cover at column 2, and an order of 3. Level 121 is now a lesson level with a single two-layer cover at row 2, column 3, and an order of 1. The test should check that layout, so the layered-cover behaviour stays covered against the real level.

Today the test reads `gp._BlockList[5][2]` as the two-layer cover. It swipes a fixed path along row 5 and expects `sixLayerCounter` to reach 2, then 3 after a second swap. That matches the old three-cover layout, not the lesson layout. Now there is one two-layer cover (type 16) at row 2, column 3, and the order is 1. So I point the test at `_BlockList[2][3]` and pick a fixed swipe, `{ 2, 4, -1, 0 }`, that should form a line beside that cover. I still need to confirm against the level data that this swipe really does that.

After the first clear, the test should pin down that the cover drops to type 15 and that `sixLayerCounter` stays at 0, because peeling a layer is not a completed clear. The old `sixLayerTxt` check goes: with an order of 1 the label has nothing useful to show in between. The second step keeps using `FindSwap` to find any line next to the cover, rather than another hard-coded path. That leaves it robust to whatever candies fill in after the refill. The test then expects the counter at 1, the cell to be a candy block, and `gameComplete` to be true, since one cover meets the order. I rename the test to the singular to match.